If a row is ticked while a batch download runs and that row has no stored address, the batch crashes once the current file finishes. The batch should end cleanly, leave that row ticked for later, and leave no row selected.

In the completion handler, whenever the batch is not judged finished, I clear the finished slot and scan dl_urlList from 9 down to 0 for the next non-empty entry. If none is found, dl_idx stays on the slot just cleared. Then `new System.Uri(dl_urlList[dl_idx])` runs on an empty string and throws. That Uri is never used, since downLoad() reads the list itself. A row ticked mid-batch probably makes the handler think work remains, even though no address was stored for it.

I will drop the unused Uri and let downLoad() handle the empty slot. It already returns early when dl_urlList[dl_idx] is empty. That is simpler than adding a separate "nothing found" branch. In that early return, and in the finished branch that currently deselects index 0, I will deselect dl_idx, so the last finished row is not left highlighted. A test should tick a row without an address during a download. It should then assert that the file still arrives, that row stays ticked, the finished row is unticked, and SelectedIndex is -1.